The free spins screen tests' summary says they cover the background changing during free spins, but no test checks it. The background could fail to switch when free spins start, or fail to switch back when they end, and nothing would catch it. I want a test on a machine with the Wolves background changer: the normal background stays up until the free spins popup is closed, and the free spins backgrounds and falling snow show while they run. After the last free spin the normal backgrounds return and the snow goes away, with no engine exceptions.

The test class derives from GameTest and has a private OpenMachine helper. It waits, taps the named machine in the lobby, then seeds Random. The existing retrigger test uses it on "Dragons" with seed 20 and then drives the free spins by hand with taps and waits. I want to exercise a machine set up with the Wolves background changer, called "FreeSpinsBackground". The lobby probably doesn't list it, so tapping it from the lobby won't work. I also want helpers that drive the free spins to the end instead of repeating taps and waits.

So I'll have the class derive from SpinTest. That class probably provides its own OpenMachine that loads a machine directly, plus RunFreeSpinsUntil and the Text helper. The local OpenMachine would then clash with the inherited one or hide it. I'll rename it to OpenFromLobby and give it a doc comment, so the difference is clear: the lobby tap is only for machines the lobby shows. It uses no instance state, so I'll make it static. The Dragons test switches to OpenFromLobby and keeps its behaviour. I still need to confirm that SpinTest really has those members with compatible signatures.

For the new test I'll add a small Sprite helper that returns the name of the SpriteRenderer's sprite on a found object. The test should pin down the timing at each stage. The screen background stays "Background" before the spin and also after the three-scatter spin, while the popup is open. Only after CloseButton and a wait does it become "FreeSpinsBackground". The second background object, "ScreenBackground(Clone)2", becomes "FreeSpinsReelsBackground", and the FallingSnow particle system is playing.

After RunFreeSpinsUntil(null) the win should read "5,180", and both backgrounds are back to "Background" and "ReelsBackground". Then comes an edge case. The snow probably fades out rather than disappearing at once, so I'll only assert it is gone after a further six-second wait. Finally I'll assert that EngineHost.Exceptions is empty, to catch errors thrown while the background is swapped.